In the universal download form, the startup and shutdown work does not happen. On opening, the culture is not switched to en-us, settings are not initialised, hidden items can show, and service mode is never applied. On closing, work-in-progress windows are left open. The option panels (slide-in module, draftshield, language, dryer unit, load cell) also show or hide by the wrong device check. They should follow whether the option is available for the selected device. The form should run its load and close logic every time and show only the option panels that apply.

The form has `frmUniversalDownload_Load` and `frmUniversalDownload_FormClosing`, but neither carries a `Handles` clause. Unless something wires them elsewhere, the framework never calls them. So `My.Application.ChangeCulture("en-us")` does not run, nor `frmProperties.Init_Settings()`, the hiding of items, or the `SetModeService(True)` branch. On close, `frmWorkInProgress_Close()` is skipped, so those windows outlive the form. The symptoms point to missing wiring rather than wrong logic in the bodies.

I could add `AddHandler` calls in the constructor, but `Handles MyBase.Load` and `Handles MyBase.FormClosing` is the usual VB form pattern and keeps the wiring next to the method. First I need to check the designer partial and the constructor for any existing `AddHandler` on these events. If one exists, adding `Handles` would run each handler twice, calling `Init_Settings` twice and possibly closing things twice.

For the option panels, the visibility code calls `selectedDevice.HaveOption(...)`. I plan to switch all five to `isOptionAvailable(...)`. I have not yet confirmed how the two methods differ. The likely reading is that `isOptionAvailable` answers whether the device supports the option, and `HaveOption` answers something narrower, such as whether it is fitted. I need to check the device class to be sure the new call returns what the panels need for every `TDeviceOptions` value used here, and whether other callers of `HaveOption` should also change.

A test should open the form and confirm the en-us culture and the Load setup (hidden items, settings, service mode) take effect exactly once. Closing it should remove work-in-progress windows. For a device with and without each option, the matching panel's `Visible` should follow the device's availability answer.